The shared test room puts the floor's top at Y 168 while the player spawns at Y 160, so the player starts in the air and drops before landing. Tests that place zones near the spawn point need the player standing still on the ground from the first frame.

Play.Room builds every test room with a player at (40, 160) and a full-width solid starting at Y 168 with height 16. In Celeste the player's position is at the feet, so the player spawns 8 pixels above the floor and falls for a few frames. That hardly mattered before. The new quick-time tests, though, put zones of radius 10 at Y 150 or 155 right next to the spawn. They also check Player.Center after a teleport, and they re-place the player with "player 40 160". A player drifting downward during the first frames would probably make overlap and positions depend on timing.

I raise the solid's top to Y 160 and make it 24 tall, so its bottom stays at 184 and still meets the room's 184 height. I keep the spawn point where it is. Existing tests and commands use 40, 160, and moving the spawn would mean changing all of them. I should run the older tests that use Room to check none relied on the fall. The new tests should show the player overlapping a zone from frame one.